The alliance battle report view does not show the alliance's own outgoing attacks. When a lord in one alliance marches against a player in another alliance, the PVP list should show the march while it is on its way. That entry is the attack type, with the attacker on the left and the target on the right, each name prefixed with the alliance tag. Once the battle resolves, the raid history should hold a report reading "[TAG] attacker defeated [TAG] defender at …" in the locale's wording. Without this, members cannot follow their own side's offensives.

The test builds a world with the lord in "Wolves" [WLF] and a foe in "Bears" [BRS]. The lord starts an ATTACK_MARCH with MarchSubType.PVP_MARCH against the foe's city. Then it opens AllianceBattleReportView through its IShowHideMediator. As I understand the present behaviour, the PVP list in that view is built only from marches coming in against alliance members. An outgoing attack by one of our own lords never becomes an AllianceBattleReportPvpItem. The history list probably does not record the finished battle from the attacker's side either. I need to confirm both in the state and the mediator that feed listPvpReport and listReportHistroy.

For the alarm, the feed needs the alliance's own outgoing PVP marches in addition to the incoming ones. The item should carry the "alliance.pvp_attack" type text. The member goes on the left and the target on the right, not swapped the way an incoming alarm would place them. Each name gets "[TAG] " from its own alliance. I would rather add the outgoing case to the existing alarm source than build a second list. That keeps the ordering and the refresh logic in one place. Edge cases are a target with no alliance, where I probably drop the tag, and a march recalled before arrival, whose alarm should disappear.

For the history, the battle has to produce an alliance report the attacker's alliance can see. It should resolve after AdvanceMarches reaches jobParams.endAt and then BattleEndsAt. The text comes from the locale pack, so EN.json needs a string that renders as "[WLF] lord defeated [BRS] foe at " followed by a location. The test loads that file from data/locale into DI18n. I have to check the key already in use, or add one, so the wording comes from data and not from hard-coded text.

The test should pin down three things: the alarm's three labels while the march is travelling, a report item appearing once togRaidHistroy is switched on, and the report text starting with the tagged winner-defeated-loser sentence. It waits with w.Until, because the view refreshes asynchronously.